A setting saved with an empty string value does not survive a restart. After saving and loading again, the key is missing instead of holding "". Empty strings are legitimate values, so a saved setting should always come back exactly as it was stored.

When the settings loader reads the file, it splits each non-blank line on the first '#' into key and value. It only keeps the entry when it gets exactly two parts. The split uses StringSplitOptions.RemoveEmptyEntries. For an empty value, the line probably ends in a bare '#', so the empty trailing part is discarded and only one part is left. The entry is then skipped without any error. Passing StringSplitOptions.None keeps the empty part, so the key maps to "". The count of 2 still keeps "a#b" whole. A line with no '#' still gives one part and is still skipped. A line starting with '#' would now store under an empty key, which is probably harmless.

In the round-trip test I set an extra key to "" before saving. Reading it back through the same service proves nothing, because that service already holds the value in memory. So I create a fresh instance of the same type, probably relying on a parameterless constructor. I assert that Load returns true and that Get<string> gives "" for that key.